The terminal descriptions for the floor-division/modulo node still take their Direction and TerminalUsage enums from NationalInstruments.CommonModel. The other plugin nodes, such as the inverse trig and hyperbolic functions and the digit test, are moving those enums to NationalInstruments.Dfir. This node should move with them, so that all nodes describe their terminals the same way. Until it does, this node will stop building, or fall out of step, when the CommonModel enums go away.

This node builds an array of four CommonPluginNodeTerminalInfo entries: two Double outputs named "floor(x/y)" and "x-y*floor(x/y)", then two Double inputs, "y" and "x". The existing comment says the divisor comes before the dividend. Each entry sets Direction and Usage with fully qualified names from NationalInstruments.CommonModel. Elsewhere those two enums are being switched to NationalInstruments.Dfir, so this file is out of line with the rest.

The fix is to keep the fully qualified style and change only the namespace on the eight enum references, to NationalInstruments.Dfir.Direction and NationalInstruments.Dfir.TerminalUsage. I won't add a using directive or an alias. Every other reference in the file is fully qualified, and a using could make names ambiguous if both namespaces stay imported somewhere. The container type stays NationalInstruments.CommonModel.CommonPluginNodeTerminalInfo, just as it does in the other nodes.

Unlike its siblings, this node uses TerminalUsage.Output and TerminalUsage.Input rather than Data and DataNoWrite. I'm leaving those member names as they are. I still need to confirm that the Dfir TerminalUsage enum defines Output and Input, because that is the most likely place for the build to break. Terminal order, names and data types stay the same, so the y-before-x layout holds. A test should check that the node reports four terminals in the same order, with the same directions, usages and Double types as before.